When user credentials are sent to a controller, the encoding needs to know whether the panel lets one user hold several access groups (NAC models do), and what panel access group value results when a user holds several groups. Both need answering through the panel service so the credential config code can ask them.

The panel service today tracks the node type and the comms state. It also answers whether comms are stopped, but it has nothing about access groups. The credential encoding builds user packets from the panel access groups a user holds. On NAC controllers the user record carries 16-bit door and floor group fields, where other models carry one byte, so a user there can hold several MELLALIO groups at once. I add HasMultiMellalio, which defers to TcUtility.IsNACModel on _nodeType. That keeps the model check in one place and out of the send code. I also add it to the service interface.

For the merged code, GetGroupCodeA ORs the bits of every group. It skips null entries and returns null when no group has bits, so "no access" stays distinct from zero. An All group carries -1, and ORing anything with it stays -1. Tests should pin down four cases: an empty list gives null, all nulls give null, mixed bits OR together, and -1 absorbs the rest.